The sprite-drawing helper in BelrenexGame still uses the old sprite-batch overload, save-state mode and device render-state properties, which the newer graphics framework no longer has. It needs to work again while still leaving the target's alpha untouched when sprites draw over it. Callers should also be able to pick the texture filtering, for example crisp point sampling.

Right now Begin starts the batch with alpha blending, deferred sorting and SaveState, then sets the device's ColorWriteChannels to red, green and blue, so sprites never write alpha. In the new API, blending is an immutable state object that the batch applies itself. The batch applies its own states, so a write mask set on the device after Begin would probably be overwritten. The mask therefore has to be part of the blend state I hand to Begin. I will build one blend state with SourceAlpha and InverseSourceAlpha for colour and the colour-only write mask. I keep it in a static readonly field so it is not rebuilt on every call. The alpha blend factors do not matter because alpha is masked out.

SaveState no longer exists. Another class has started restoring the device's blend and sampler after its batch ends, so End's body here probably needs a look. I will add an optional sampler argument and pass it straight to the batch, where null keeps the batch's default. A test should check that drawing onto a target with known alpha leaves that alpha unchanged while the colour still blends. It should also check that a point sampler passed in is actually used.